The remote-close flow in the main window spells the "CLOUD_UNREACHABLE" code as a raw string in three places: where a 5xx with no refusal body is classified, where transport failures and timeouts are mapped, and where the retry loop decides whether to try again. A typo in any one copy would quietly stop retries. I want the code defined once, with the same behaviour as today.

SendRemoteCloseAsync loops on PostRemoteCloseAsync and returns as soon as outcome.Code differs from "CLOUD_UNREACHABLE". PostRemoteCloseAsync produces that same code in two ways. A non-success response with no refusal code gets it when the status is 500 or above, while a 4xx gets null. The catch block for transport failures and timeouts also sets it, with no HTTP status. All three sites compare or assign the literal separately. Nothing ties the producers to the consumer, so one misspelling would make a retryable failure look final, and it would not break the build.

I point all three at one named constant on RemoteCloseOutcome, RemoteCloseOutcome.CloudUnreachable, because the outcome type is what carries the code and is the natural owner. Its value must stay exactly "CLOUD_UNREACHABLE", since a refusal body from the service can carry the same code and must still match the retry check. No behaviour changes. I still need to look for other comparisons against this string elsewhere in the project. A test should pin down that a 5xx with no body and a thrown HttpRequestException both yield the constant and trigger a retry, and that a bodiless 4xx returns a null code without retrying.